The typed config readers (GetBool, GetInt, GetLong, GetDecimal, GetDouble) ignore the caller's default whenever a setting exists but its text cannot be parsed. For example, GetInt("Port", 8080) on the value "abc" returns 0, not 8080. Callers pass a default precisely to get a sensible value back in that case, so unparsable text should yield the supplied default, just as a missing setting does.

Each reader returns def early when the stored string is empty or missing. Otherwise it calls TryParse with def itself as the out argument and returns def. TryParse always writes its out parameter, and on failure that write is the type's zero value: false, 0 or 0m. So the caller's default is overwritten before it can be returned. The comment on GetBool even says the outcome of TryParse becomes the result, which describes the bug rather than the intent. The early return for empty input already keeps the default, so only the parse-failure path differs.

The smallest fix that keeps the shape of these methods is to parse into a fresh local and copy it into def only when TryParse reports success. That also keeps the single return at the end. I'll apply the same pattern to bool, int, long, decimal and double so they stay consistent, and reword the GetBool and GetInt comments to match. Parsing rules don't change: bool stays case-insensitive, and decimal and double still use the current culture, so the existing note about GetConfig<decimal> using the invariant culture still holds.

A test should set a key to non-numeric text and check that GetInt and GetLong return the supplied non-zero default. It should also check that GetBool with default true on text like "maybe" returns true. Valid text such as "42" or "True" should still parse normally.